ProcedureEditControllerGenerated is split across many partial files that have accumulated unused using directives and protected view-element fields nothing reads. They clutter the class, slow navigation and hide which elements are really live. Remove the dead declarations without changing page behaviour.

In this part of the partial class, two things look dead: the ProcessData using directives for Contracts.ProcessData and Services.ProcessData, and the two protected fields _fdsInternalDocsTblInternalDocsTableTrRow2TdCell1 and _spnNoInternalDocsList. The other partial parts have the same problem: unused imports and fields such as the amortization-plan removal dialog elements, the contract scope row, the annual purchasing plan table and the financial settings table. Because every part is the same partial class, a field declared in one file can be read in any other. So I can't judge usage file by file. Before dropping anything I have to search the whole class and its subclasses, and any Razor views that could reach protected members.

InitializeNoInternalDocsListElement stays, and its comment says it builds the span only once and reuses the existing instance. If it checks or assigns _spnNoInternalDocsList, that field must still be declared in some other part. Otherwise I need to rework the method to keep that build-once behaviour. I'm removing declarations, not rewriting logic, because the element getters keep working only while every field they read stays declared somewhere in the class. The check is a clean build with no new warnings, and the edit page still rendering the no-internal-docs span exactly once.